The bone tests build their chains, camera, ground and mouse positions with their own private copies of code that the example program already has. The copies can drift apart. The tests should set up scenes exactly the way the example does, so they check the setup the demo really uses.

Right now the chain builder in BoneTests loops from 1 to bones. Each pass creates a GameObject named "bone" + i under the previous one, sets localPosition to (0, length, 0) and localRotation to identity, and returns the last one. Program.Chain is documented as doing the same thing: it hangs one bone after another under root, each length along the parent's local y, and returns the last. So I only need to build the names "bone1" to "boneN" and pass them in. When bones is 0, the names array is empty and Chain probably returns root itself, which matches the old behaviour. I should still check that Chain also resets localRotation.

To use Program.Chain and the other shared helpers I have to make it, Make, TopCamera, Ground and Pixel internal. The test assembly also needs to be able to reach them, which still needs a look. DemoTests switches to the shared camera and ground helpers. Program.Ground's box is 20 wide, while the test's box was 40, so the drag tests need checking against that. A test should pin the tip's world position: start plus rotation times up, times length times bones.